The sub-code combo setup calls ToString() on a value that is already a string before parsing it, in both the disabled and the enabled branch. The redundant conversion adds noise and hides the real type. It should go, and the selected entry must stay exactly the same.

In both branches this file sets sndnkeComboBox.SelectedIndex to int.Parse(this._root.SubCode.ToString()) + 1. SubCode is probably a string, since the comment describes it as "3", empty or null. If so, the ToString() call adds nothing, and int.Parse can take SubCode directly. The index mapping stays the same: item 0 is "-", so the sub code plus one selects the matching entry. A non-numeric or empty value still throws inside the try, and the catch falls back to "-".

One edge case differs. With a null SubCode, SubCode.ToString() throws a NullReferenceException, while int.Parse(null) throws an ArgumentNullException. The catch swallows either one, so the combo box still ends up on "-". I still need to confirm that SubCode really is a string, because this cleanup only holds for strings. The matching code for groups and devices gets the same edit. A test should pin down that "3" selects index 4 and that null, empty or "x" leaves "-" selected.